Block reads on the push connection, and on the request connection, do not check that a whole block arrived. A block split across TCP segments can be handled as though it were complete. A block cut off when the server closes the connection mid-block is still reported as read. Either way, callers get partial or stale data with a success result. A block should count as read only when every announced byte has arrived, however the bytes are split. It should fail when the connection ends first.

Today ReadBlock in the push request first receives the 4-byte header. It takes the block type from the size byte, then receives either 8 bytes for a host-alive block or ReceivedSize bytes for any other block. Each step only checks that Receive returned more than zero. The request class's ReadData follows the same pattern. A short read therefore passes as success. This happens when the tail of a block is still in flight, and when the peer shuts down after sending part of a block. DataIn then holds a truncated payload, and parsing it reads garbage.

I'll make each Receive count only when it returns exactly the requested count: 4 for the header, 8 for host-alive, ReceivedSize for a payload. A block split across segments should still succeed. So I have to check that the Receive call behind _socket keeps reading until the count is met, or until the connection closes. If it returns early on partial data, it has to loop. Otherwise the exact-count check would wrongly reject a block that arrives in two parts. An orderly shutdown mid-block then makes Receive come up short, and the read reports false.

The new push test pins both cases down over a loopback listener. In the first, an Ask block has its header plus part of its payload in one send, then a pause, then the rest. It must read as Ask with the full int. In the second, a Last block announces more bytes than are sent before shutdown, and ReadBlock must return false. The request tests get the matching cut-off case.